Two behaviours have no regression coverage. When the search dialog's component list is filled from a repository, the "any component" and "browse" entries should stay first, ahead of the real components. A generic tool's configuration should still be read when its XML starts with a comment before the tool element. Tests should pin both down so later refactoring cannot silently break them.

For the component list, I create a workspace "Main" through `scm.AddWorkspace`, add a single component "Core", build a `RepositoryInfo` on the repository, and call `FillComponents` with a `NullProgressMonitor` and no filter. Filling probably rebuilds `Components` from the repository. A careless rebuild could clear the list and drop the two special entries that the dialog relies on. So the test checks that index 0 is the any-component node (`IsAnyComponentNode`), index 1 is the browse node (`IsBrowseNode`), and that everything after them, by name, is exactly "Core". That exact-sequence check also catches duplicated or missing entries. One component keeps the expected order clear.

For the tools configuration, the existing FxCop test already covers reading a configuration through `CodeAnalysisFactory.DefaultInstance.GetConfigData`. The generic tool path with leading XML content is not covered. A reader that takes the document's first node, not its first element, would fail on a leading comment. I pass a comment followed by a `tool` element with name, home, command and an empty arguments attribute, using `ToolGeneric.TOOL_ID`. Then I assert name, home and command together in one joined string, the same way the neighbouring test does. I change no production code here. If either test fails, that is the place to look next.